Two problems in the feature renaming tool. When renaming a feature or work plane fails, the failure is counted, but the object can be left in an unclear naming state instead of cleanly keeping its current name. Also, the "change" button opens the configuration dialog and rereads the options at once, so anything the user edits in that dialog is ignored until the next reread. Failed renames should leave names intact, and edited settings should take effect when the dialog closes.

In each rename loop, the new name is set inside a try. On failure, the catch only increments i, which probably counts the failures. Every loop follows this pattern: the general feature loops, the three inner loops, and the work-plane loop. After a rejected name assignment, Inventor may not show or keep the object's existing name reliably. My fix is to write the object's current name back to it in each catch (fea.Name, or oWorkPlane.Name for work planes). This restates the name it already has and should settle it. I keep this in the catch rather than checking names ahead of time, because the API decides what is rejected and I don't want to copy its rules. One edge case needs a look: if that write-back also throws, the exception now leaves the catch and stops the whole loop. Tests should confirm that a feature whose rename fails keeps its original name, that i still goes up, and that later features are still processed.

btnChanger_Click jumps to the Änderungseinstellung tab page and calls i.Show(), which returns at once. konfigLesen() therefore runs before the user has changed anything. The comment even describes this "without waiting" behaviour. Calling ShowDialog() blocks until the dialog closes, so konfigLesen() picks up the edited settings. The comment needs to say the options are reread after the dialog closes. The empty-prefix guard stays as it is. A test should change a setting in the dialog, close it, and check that the form uses the new value.